In the infinite board's row-spawning loop, the local variable that holds each cell's stage property is misspelled as "stagePropery". The typo makes the code harder to read and search, and anyone grepping for "stageProperty" will miss it. Please correct the spelling throughout that method. Spawning behaviour must stay exactly the same, since this is purely a readability cleanup.

The method loops over GameManager.Get.numberOfColumn columns. For each column it looks up stageInfoProperty[stageInfoMap[stageLine][i]] into a local named stagePropery. It sets that entry's count to TurnCount, passes it by ref to SetInfiniteGrade, and then branches on cellType. None is skipped. Values up to Invader_Small create an invader, values up to Brick_Triangle270_Steel create a brick, Ball_Add creates an add-ball, and anything else becomes a pickable. The local's name is simply misspelled. No logic depends on it, so the fix is a rename to stageProperty at every use in the method: the declaration, the assignment, the count write, the ref argument, each cellType comparison, and the CreateInvader, CreateBrick and CreatePickable calls.

A wider rename isn't needed. The variable is local to this method, so no other code refers to it. I'll leave the comment about writing into the shared stageInfoProperty entry as it is, because the rename doesn't change that shared-entry behaviour. The ref call still compiles the same way because only the identifier changes. Since the behaviour is identical, I don't need a new test. Building and checking that a spawned row still produces the same invaders, bricks and pickables is enough.